Several control files under Backup.Controls carry using directives for namespaces that are unused or probably no longer resolve, and at least one treats `BriveDor.DiskImageBackup.RestoreUtil` as a namespace. The project should compile cleanly with only the imports it needs, with no change in behaviour.

This file imports a long list of namespaces, including BackupBackpack, Backup.ViewModel, Backup.Util, several BriveDor.DataTransfer sub-namespaces, BriveDor.Encrypt, and `BriveDor.DiskImageBackup.RestoreUtil` as if it were a namespace. Elsewhere, `DiskData` is written as `BriveDor.DiskImageBackup.RestoreUtil.DiskData`, which suggests RestoreUtil is a type. A plain using directive cannot import a type, so I replace that line with `using static BriveDor.DiskImageBackup.RestoreUtil`. That brings its nested types, such as DiskData, and its static members into scope. It is better than fully qualifying every use. I drop the other directives that this file does not seem to need, but each one still needs checking against the file body.

The same cleanup applies to the sibling controls, for example TreeFm, IDMount, TreeCtrl and the GarviNix.Utility sub-namespaces. The `StatusType` alias goes too, so any remaining use of that name needs a look. One risk is that `using static` could make a name ambiguous with something from GarviNix.Utility or UserControls.Utility. Another is that a directive I remove may still be needed by code I skimmed past. The test is that the whole solution builds without errors or new ambiguity warnings and the disk image screens behave as before.